Shops that have no photo, and shop detail fields that have no value, break the app today. Opening such a shop's details, or saving a set of shops for offline use that includes one, fails instead of showing the shop without an image. A shop without a photo should show its details with no image, make no download attempt, and save offline with an empty photo.

Right now the code that builds the field list calls Replace on item.fld_value to turn the br tag variants into newlines. It does this in two places, so a null value throws. The store-details mapping sets PhotoURL to empty only when storeDetails.PhotoURL equals "". Its own comment admits that a null is joined to PicturesPath like any other value. That means a shop with no photo makes a request for the pictures folder itself, and a null URL gets treated as a real image. Both problems come from the backend sending null where the code expects a string.

I'll treat null the same as empty at the point where each value is read. In both field-list spots, a null fld_value becomes "" before the Replace chain. The photo check changes to string.IsNullOrEmpty, and I'll update the comment to match. I'd rather handle it here than change the models, because other callers may depend on the current fields. Notification pictures need the same null guard, probably in a related service.

Tests should use a shop with a null photo. Its details should show no imgStore, no toast, and no GET to /pictures/. Saving it offline should store PhotoURL as "" and leave ImagesLatest empty.